Each call to the colour-naming helper `Tint` builds a new dictionary of colour names. That is wasted allocation for a fixed lookup. The table should be built once and shared by every call. The names it returns must stay the same, including the fallback to the colour's own string.

Right now `Tint(Color)` builds a fresh `Dictionary<Color, string>` on every call. It maps gray, yellow, green, red and black to their names, does one `TryGetValue`, and falls back to `color.ToString()`. The table never changes, so building it each time only creates garbage. I'll move it into a `private static readonly` field and turn `Tint` into an expression-bodied lookup against that field.

A static readonly field fits better than a switch expression. `Color` values like `Color.gray` are static properties, not constants, so they can't serve as patterns. A field also keeps the table as easy to read as it is now. Behaviour should not change: the same five keys, the same equality on `Color`, the same fallback for anything else. Other work in this batch probably pulls repeated card-view panel setup into a shared helper. That work doesn't touch `Tint`. A test should check that each of the five colours returns its name and that any other colour returns its `ToString()`.